Inserting a modal screen into the screen stack notifies the screen underneath that it lost focus at the wrong time, and when the modal goes on top it probably gets notified twice. Each covered screen should get exactly one lost-focus notification, after the new modal screen is set up.

Right now the insertion method calls OnLostFocus on the screen at index - 1 right after the optional IsPopup assignment, whenever isModalScreen is set, index is above 0 and index is at most _screens.Count. The method then branches on index == _screens.Count. According to the comment I want to write, that top-of-stack case is meant to defer to AddScreen, which likely already takes focus from the current top screen for modal screens, so that screen probably hears about it twice. Also, the notification fires before the new screen has been reset, given its ScreenManager and had IsExiting cleared.

I'll move the call into the path that inserts below the top, after that setup and before the covering logic. There index is presumably below _screens.Count, so only the index > 0 check is needed. Removing the call entirely would leave mid-stack modal inserts with no notification, so that's out. I still need to confirm AddScreen really handles the top case. A test should insert a modal at the top and in the middle and check OnLostFocus fires once on the screen directly below. It should also cover a non-modal insert and index 0, where it must not fire.